Cloning a ValueNamePair loses its RawValue, so a clone behaves differently from the original when compared. Comparing pairs also throws when a Name is null. Clones should keep every field, and comparison should handle missing names instead of crashing.

Right now Clone builds the copy with only Name and Value, so the raw value is dropped. That matters because the comparison logic consults RawValue when both sides have one. A clone therefore may not compare the same way its source does. I'll pass RawValue through to the constructor. I still need to check that a constructor taking all three arguments exists, since no other file is being touched.

The comparison calls other.Name.Equals(Name) and other.Name.CompareTo(Name) directly, so a null Name on the other object throws. Switching to the static string.Equals and string.Compare handles nulls on either side, treating null as less than any string. The argument order stays the same, so the existing "A" versus "B" ordering described in the comments keeps its sign.

A null Value or a null other object remain separate concerns that I'm leaving alone. Tests should check three things: a clone preserves RawValue and compares equal to its source, comparisons with a null Name on either side don't throw, and the name ordering sign is unchanged.